The enemy and object classes each keep their looping animation sequence and timing under a different name: ap/aq, sequence/sequenceTiming, m_AnimationSequence/m_AnimationTiming, m_animationSequence/m_animationTiming. One consistent name across all of them would make the code readable and keep it from drifting apart.

In this enemy class, the constructor stores inAnimationSequence and inAnimationTiming in m_AnimationSequence and m_AnimationTiming, then starts a looping animation with them. The recovery path, which runs when m_CurrentUnconciousTime is reset, m_IsEnemyUnconcious is cleared and m_CurrentHitPoint goes back to 1, replays the same pair. Sibling classes do the same thing under ap/aq or sequence/sequenceTiming, so nothing tells the reader these are the same "main animation" slot. I am settling on m_Sequence and m_SequenceTiming. That matches the m_-prefixed style already used for m_FallSequence/m_FallSequenceTiming and m_JumpSequence/m_JumpSequenceTiming.

The change is a rename, except in one class whose collision check now tests DIRECTION.UP where it tested DIRECTION.DEFAULT. The loop flags passed to AllowAnimation keep their current values in every class; some pass true and some pass false. Where the fields are declared, probably in shared base classes, they have to be renamed too, and every subclass has to be updated at the same time or the build breaks. Because behaviour should change only in that collision check, a build plus a quick check that each enemy still resumes its idle animation after being knocked out, and that the colliding direction swap still works, is enough.